Data written and read by the DataEncryptor component uses an older, less widely supported padding scheme. Switch both encryption and decryption to PKCS7 so the padding matches across platforms and other tools and round trips keep working. Existing saved data may need handling.

Today both the encrypting and decrypting methods in DataEncryptor create a Rijndael instance and set Padding to ISO10126 before assigning the IV from k1_1 and the key from k2_1. ISO10126 fills the pad with random bytes and only reads the last byte as the length. It is probably less consistently supported across runtimes, and other tools expect PKCS7. Moving both methods to PKCS7 keeps them symmetric, which matters because the two have to agree on the padding.

The main edge case is data already stored with ISO10126 padding. PKCS7 checks that every pad byte equals the pad length, so decrypting old blobs will usually throw a padding error. I still need to check the calling code for a fallback or a migration path, for example retrying with ISO10126 once and then re-saving. A test should confirm a PKCS7 round trip for inputs whose lengths sit on and just off block boundaries. It should also confirm how an old ISO10126 blob is handled.